The overload of MessageAdd that takes an explicit Source names its exception parameter `ex`. Callers who pass the exception by name cannot use one name across the logging calls. The exception argument should be passable as `eException:=` here too, so named-argument calls compile and read the same everywhere.

Today this MessageAdd takes Text, Source, an optional exception called `ex`, MsgType, ShowNow and Owner, and passes all of them to AddEntry. The behaviour is fine; only the parameter name is the problem. I expect the neighbouring overload, whose source is the calling routine, and probably AddEntry, already call it `eException`. If so, a caller writing `eException:=` compiles against one overload and fails against this one. I can confirm that while I make the rename.

Renaming the parameter is the smallest fix. Positional callers are unaffected, because VB matches by position unless a name is given. Adding a second overload that differs only in the parameter name would not compile, and keeping `ex` leaves the inconsistency in place. The one risk is existing calls that use `ex:=` against this overload. I need to search the solution and update them. A build of the whole solution is the real test. I would also add a check that an exception passed as `eException:=` together with a Source reaches AddEntry unchanged.